The JSON loading helpers that converters share for reading lists and enum-keyed dictionaries are awkward to call. Every call has to be spelled out through the helper class with the reader passed in as the first argument. That makes converter code noisy at a moment when several new read-only converters are being written. We want at least the enum and object-list loaders to be callable directly on the reader. Existing calls should keep working, and nothing should ever create an instance of the helper class.

JsonConverterUtils is a plain public class that holds only static loaders. Each loader expects the reader to sit on the opening token (StartObject, StartArray or Null) and leaves it on the matching end token. Because the class is not static, it can be instantiated for no reason, and none of its methods can be an extension. I'll make the class static. Then I'll put `this` on the JsonReader parameter of LoadEnumIntDictionary, LoadEnumObjectListDictionary and LoadObjectList, so callers can write `reader.LoadObjectList<T>(serializer, n)`. Extension methods are still ordinary statics, so an explicit call such as `JsonConverterUtils.LoadStringStringDictionary(reader, ...)` in the new SystemMessageJsonConverter still compiles. The string-cache loaders like LoadStringBoolDictionary stay as they are for now. I'll convert the others later if it reads well.

Making the class static breaks any code that creates an instance or derives from it. That probably never happens, but I should search for it before changing anything. Converters must live in the same namespace, or add a using for it, to see the extensions. Extension lookup also depends on the static type being JsonReader, which it is in ReadJson. Behaviour is unchanged, so existing tests should still pass. It is worth adding a test that calls LoadObjectList and LoadEnumIntDictionary in extension form on a Null token and on a populated array or object, and checks the returned values and that the reader ends on the end token.